The destroyed-panel guards in the `PanelDownload` and `PanelIssueID` callbacks are hard to read. Each one casts both `this` and `null` to `UnityEngine.Object` before comparing. Please simplify these checks without changing behaviour. Callbacks that arrive after a scene change has destroyed the panel must still be caught and skipped, so the panel never touches UI that is gone.

Several callbacks guard against running on a destroyed panel: the ones passed to `SequenceManager.SetErrorWindow` and `panel.SetCommonDialog`, plus the server reply handler in `PanelIssueID`. Each one asserts via `DebugUtils.Assert` and then returns early. The comparison is written as `(UnityEngine.Object)this != (UnityEngine.Object)null`. The casts exist so that Unity's overloaded equality runs, which reports a destroyed component as null. Both classes derive from `MonoBehaviour`, so a plain `this == null` already binds at compile time to `UnityEngine.Object`'s user-defined operator. The casts add noise and change nothing.

I'll drop the casts in every guard in both files and keep the assert messages and early returns as they are. I won't add a helper, because the inline check is now short and matches the usual Unity idiom. One edge case matters: the check must stay on the static `UnityEngine.Object` type. Comparing through a plain `object` reference or `ReferenceEquals` would miss destroyed components, and I'm not doing that. A test should destroy the panel, invoke each callback, and confirm it returns before doing any UI work.